The printer command code carries redundant casts: an image is cast to IImage before it goes to TransformImage, and byte values are cast to byte again where they are already bytes or constants. This clutter hides the real data flow and makes byte-level command building harder to review. Remove the noise and keep the output bytes exactly as they are.

When a print item is copied, the code builds a TransformImage by casting printItem.Image to IImage. When the 0x1A command block is assembled, it wraps autoCut in (byte)(...) inside a byte array initializer. The first cast is probably a no-op because the Image property is likely already typed as IImage, or as something that converts to it implicitly. I should confirm that before dropping the cast, because if the property type differs, the cast could be picking a different constructor overload. The autoCut cast only compiles without the cast if autoCut is already a byte or a constant that fits in a byte, so I need to check how it is declared.

I am removing only casts the compiler does not need, not changing any types. The same cleanup applies to other printer classes: a literal `(byte)1` for pageType and `(byte)1` and `(byte)255` for densityValue, where constant conversion already fits in a byte. A test should pin down the emitted command bytes, including the 0x1A 0x38 autoCut byte, so they stay identical for both cut settings.